When the player lets go of the joystick, the hero's targeter should keep facing the way it was last steered (for example, right) instead of turning away from it. Aiming and the camera lock depend on that facing, so it should not be lost on release.

In the existing movement test, the joystick drags the hero to the right, and the hero ends near z = 2 with the CameraController lock target set to the hero. Nothing checks what the "targeter" transform does once OnPointerUp fires. My guess is that the controller keeps recomputing the targeter rotation every frame from the current joystick input. With zero input after release, that rotation probably collapses to a default, or gets interpolated toward one. I still need to check the actual update path. The likely fix is to update the targeter only while the input has a meaningful magnitude and otherwise leave the last rotation alone. A separate stored direction would duplicate state the transform already holds.

The edge cases are a zero vector passed to a look rotation, and small leftover input just under any dead zone. The mini-game that takes the joystick afterwards should not be affected. The test should release the pointer, let 0.5 seconds pass, and check that the targeter is within 1 degree of Euler(0, 90, 0).